The story readers build on two classes whose names, c_HCB and c_GCB, say nothing about what they do. That makes the Word 97 binary reading code hard to follow. These types should carry names that describe their role, with no change in behavior.

Today StoryReader inherits from c_HCB, whose constructor takes a WordBinaryFile and stores it in c_LE8. StoryReader's constructor takes a c_GCB context, passes context.c_LE8 to the base constructor, and keeps the context as parent. c_GCB is the reader that opens a stream or a file name into a WordBinaryFile and then runs c_NE8. These are the base reader and the top-level Word 97 reader, so I'm renaming them Word97ReaderBase and Word97Reader. This is a pure rename. The constructor signatures, the base call and the parent assignment keep their form.

A rename reaches every reference. The class declarations and their constructors change, and so do the story reader subclasses, which take the context as a parameter: Footnote, Endnote, Comment, TextBox, HeaderTextBox and Header. Any other place that still names c_GCB or c_HCB also needs a look. A clean compile is the main check. A test should confirm that a document read through either constructor still produces the same stories as before.